The test suites still carry references to a numbered job list. The Best Lap tests say "jobs 5–13" in the class summary and end each test with a "// job N" comment. The Pierrot summary says "jobs 17–22". The TapTre tests point to "jobs 1-4 of shared/JOBS.md". The Zombie Beat and TapTre test names start with JobN_. Those numbers tie the tests to a planning list they no longer need, and anyone reading the tests has to look up what the numbers mean. Each test should say what it checks through its own name and summary, with no job numbering anywhere.

In this file, BestLapTest has a summary that reads "Best Lap (jobs 5–13): the race, its screens, the quiz, standings, table, lights and helpers." Nine of its facts end with a trailing comment from "// job 5" to "// job 13": GaraOfflineBotGasEGiri, GaraOnline, SchermateBestLap, SchermateQuiz, QuizSpintaEDomandaNuova, ProveGrigliaGaraPodioEReset, TabelloneOrdinato, Semaforo and AiutiDiGara. The method names already describe the behaviour in Italian. So the numbers add nothing for someone reading the test. They only matter to someone holding the job list, and the tests should not depend on that list.

I could keep the numbers and fix up whatever they point to, but that keeps the coupling. The simplest route is to delete the parenthetical from the summary, leaving the list of what the class covers, and drop the trailing comments. The test bodies stay exactly as they are, with Offline(), Quiz(), Gioco.Carica and the assertions untouched. Only comments change in this file, so how the tests behave cannot change. Nothing needs a new test. The suite should simply still build and pass.

The same clean-up runs through the sibling test files. PierrotTest loses "(jobs 17–22)" from its summary. Its section comment "Rules the jobs rest on." becomes "Rules the scene rests on." ZombieBeatTest renames Job14_PartitaPausaRestartGameOverUscita, Job15_ZombieCamminaGiraEUrla and Job16_FuocoAMascelleAperteSputaFuocoETaj by dropping the prefix. TapTreTest does the same for Job1_ through Job4_, and its summary no longer mentions shared/JOBS.md.

Those renames change the names xUnit reports. Any filter or CI setting that selects tests by a JobN_ name would stop matching, so that still needs a look. Once the edits are in, I should search for any leftover "job" mention in test comments or names. That includes the word inside prose like the old Pierrot comment, so the numbering is gone everywhere and not only in these files.